The audio controller code has accumulated needless noise: explicit casts to bool on audio object references in null/alive checks, an explicit Vector3 cast on a world position value that probably already has that type, and an extra pair of parentheses around an indexed item before reading a field. They make the music, playing-state and category lookups harder to read and hint that something unusual is happening when it is not. I want these spots tidied so the intent reads plainly, with exactly the same runtime behaviour: destroyed or missing audio objects are still skipped and crossfades work as before.

The controller checks whether an audio object reference is usable in many places. When music starts, it tests `(bool)CurrentMusic` before fading in. The loops that answer "is this item playing", "which objects play this item", "which objects are in this category" and "which objects are playing" each open with `(bool)activeObjects[i]`. The loop that plays all sub items tests `(bool)newObject`. In the music setup, the world position is taken from `worldPosition.Value` with a `(Vector3)` cast in front. In the cleanup of non-persistent items, the code reads `!(item.AudioItems[j]).persistent` with a redundant pair of parentheses.

None of these are bugs. They are noise. The casts to bool rely on the implicit bool conversion that these references probably inherit from the engine's object type. That conversion already applies on its own when the reference is the operand of `&&` or the condition of an `if`, so the explicit cast adds nothing except a hint to the reader that something special is going on. The same holds for the Vector3 cast: `worldPosition` is probably a nullable Vector3, so `.Value` is already a Vector3, and the conditional's other branch, `listener.transform.position + listener.transform.forward`, is a Vector3 too.

I am dropping the casts and keeping the implicit conversion rather than rewriting the checks as `!= null`. The implicit bool form is the one that also treats a destroyed but not-yet-collected object as false, and it is what the code already does. Keeping it means the only change is in the text. Turning these checks into plain reference comparisons, or into pattern matching such as `is not null`, would bypass the engine's overloaded semantics and could let destroyed objects slip through the active-object loops. That is a behaviour change I do not want in a readability pass.

The edge cases are about making sure the compiler picks the same conversion. For `a && b`, where `a` has a user-defined implicit conversion to bool, C# resolves to the predefined bool `&&` by converting `a`. The result is the same as with the cast, and short-circuiting still guards the `.IsPlaying`, `.AudioItem` and `.Category` accesses that follow. For `if (newObject)` the condition uses the same implicit conversion. For the world position, I still need to confirm that the parameter really is `Vector3?` and not some other nullable type that converts to Vector3. If it were something else, removing the cast could change the conditional's type or fail to compile, so I will check the declaration before I drop it. The parenthesis change in the cleanup loop is purely syntactic, because member access binds tighter than logical negation.

Nothing else has to change. The file's other call sites and the public signatures stay as they are, and no other file depends on these expressions. A compile of the project is the first gate, since an ambiguous conversion would surface there.

For tests, the point is to pin down that behaviour is unchanged. Querying playing state by audio item, collecting objects by item, by category, and by playing state should return the same sets. This should hold in particular when `activeObjects` contains an object that was destroyed earlier in the frame: it must still be excluded and must not throw. Playing music while other music is already playing, with a positive `MusicCrossFadeTime_In`, should still fade the new track in. Starting music without a world position should still place it just in front of the listener. Non-persistent items that have stopped playing should still be removed from their category list, and persistent ones kept.